The login and account message handlers still identify UI frames in a mix of ways: static ID fields on individual frame classes, and in one place an ID fetched from a frame's singleton instance. The rest of the UI code now identifies frames through the shared GameFrameID enumeration. These handlers should use that same scheme, so the project builds and behaves consistently as the per-class IDs go away. Login, registration, password recovery, config download, version-update prompts and player-info refresh must keep opening and closing exactly the same frames as they do now.

This handler file drives most of the account flow. When a login succeeds, it closes the progress frame by passing NetWaitProgressGUIFrameWrapper.ID to GUIFrameMgr.DeActive. Before requesting config, it opens the same progress frame and closes the wait frame through NetWaitUIFrame.ID. After login or registration it closes LoginUIFrame.ID and LoginRegisterUIFrame.ID. It refreshes the activity and player-info frames when IsActive reports them open, and it opens VersionUpdateFrame.ID when an upgrade is needed. After a password reset it closes the recovery frame with RecoverAccountFrame.Instance.GetID(). Each of these is a separate way of reaching an integer ID, and none of them goes through GameFrameID, the enum the rest of the UI code already casts to int for these calls.

The need is consistency. The UI code around this file is settling on (int)GameFrameID.X as the single source of frame IDs, and on App.Game rather than a bare Game for reaching the GUI frame manager. The static ID fields on the frame classes are probably being retired along with that. If so, this file stops compiling, or it keeps working against a second numbering that can drift from the enum. I would rather have one table of frame IDs than several.

The main risk is the mapping, because the enum names do not all match the class names. LoginUIFrame becomes GameFrameID.AccountLoginFrame, LoginRegisterUIFrame becomes AccountRegisterFrame, NetWaitUIFrame becomes NetWaitFrame, and the recovery frame becomes AccountRetrievePasswordFrame. NetWaitProgressGUIFrame, ActivityFrame, VersionUpdateFrame and PlayerInfoFrame keep names that match their classes. For each pair I still need to confirm that the enum member has the same value the old field or GetID() returned. If one is off, the wrong frame closes, or the login screen stays up over the game.

The recovery frame deserves a specific note. RecoverAccountFrame.Instance.GetID() goes through the singleton just to read an ID. Depending on how Instance is written, that may build the frame or touch a null instance when the frame was never opened. An enum constant has neither problem, so it is the better choice here even apart from consistency. The calls that really use a frame's state, such as ActivityFrame.Instance.Refresh(), PlayerInfoFrame.Instance.Refresh(), the NetWaitProgressGUIFrame.Instance setup, QuickLoginFrame.Instance.OpenQuickLogin() and CreateNameFrame.Instance.HandleCreateNameSuccess(), stay as they are. Only the ID lookups move.

I could also leave the static ID fields in place and point them at the enum internally. That keeps this file untouched, but it leaves two spellings for the same thing and undoes the cleanup in the neighbouring frames. I will not do that. While I am in the file, I will drop the DefineGame using alias. Nothing here needs it any more, and it probably only conflicts with the direction the namespace cleanup is taking. Other files still using the old IDs or the bare Game reference need the same treatment, and I will check for any remaining references before the class fields are deleted.

For verification, the important behaviour is which frames are open after each flow. After a successful login, the progress frame must be inactive. During the config fetch, the progress frame must be active and the wait frame inactive. After login or registration, both the account login and account register frames must be closed. After a password reset, the retrieve-password frame must be closed. The version-update frame must open only when an upgrade is flagged. A simple check that each enum member equals the value of the old ID it replaces would catch any mapping mistake directly.